When the converter fails to write a shapefile, it still reports the data as converted. The failure goes unnoticed, and a swallowed exception shows nothing at all. Conversions whose output could not be written should not count as converted, and errors should be visible to the user.

Right now the conversion routine calls Writer.SaveAsSHP and ignores its return value. It then sets _convertSucess to true on the first pass that gets past that call. So a write that fails without throwing still counts as a success, and the status message "@Adapt_lbStatus_Convertidos" goes up anyway. When the call does throw, the catch block only calls ex.ToString() and discards the result. Nothing is shown.

I'll keep the first-success-wins pattern. If the flag is still false, I set it to SaveAsSHP's result instead of a hard true, so an earlier good write isn't undone. In the catch I'll show ex.Message in an error MessageBox titled with the form's text, rather than discarding it.

The test should pin this down. It deletes in_WorkReg.shp and puts a directory of the same name in its place, so the write can't succeed. It re-checks the node, clicks btnConvert, and expects no messages. That probably relies on the test harness capturing MessageBox text in w.Messages. That capture still needs a look.